Battles crash or misplace enemies because the table of enemy battle positions is empty, so looking up any enemy slot fails. Each of the nine enemy areas needs a defined position and facing so that normal-size monsters appear in a sensible grid.

Right now btl_mon_pos_dat is declared as new float[0,0], so any read such as btl_mon_pos_dat[area, n] throws an index-out-of-range exception. The code that places monsters probably reads from this table, so a battle cannot set up its enemies. The fix is to fill the array with nine rows, one for each enemy area 0 through 8 in a 3x3 grid. Each row has six columns: position x, y, z and rotation x, y, z. The grid uses x columns of -2, -3.5 and -5 and z rows of -1.5, 0 and 1.5. Every slot sits at y 0 and faces the party with a y rotation of 90.

I am using an array initializer and not filling the table at runtime. The data is fixed, and an inline literal keeps it next to the declaration. These numbers fit normal-size monsters only. I still need to check how callers handle larger monsters, whether any caller reads an area index above 8, and whether callers read the columns in the same order. A test should confirm that areas 0 through 8 return the expected coordinates and that reading every cell raises no exception.